On the login screen, the hidden debug menu cannot be used. The menu opens after the logo is held for a long press, but its buttons do nothing. "Clear user record" should wipe the stored recent-server entries, "clear update record" should wipe the stored updated-resource keys, and "close" should hide the menu again. Testers need this to reset a device without reinstalling.

The login UI's startup finds the DebugMenu child and deactivates it. It also wires lnkClearCache through UIEventListener. The clear-user-record, clear-update-record and close handlers probably already exist on the screen, since the screen's prefab is meant to call them. But nothing in code attaches them to the DebugMenu buttons, so clicking them does nothing. The fix is to add each handler to its UIButton's onClick with an EventDelegate at the point where _debugMenu is set up. I use onClick there rather than UIEventListener because these are UIButtons whose prefab hooks lived in onClick. That also keeps any button tween or colour behaviour intact.

I should check that the handlers really clear the "RecentServer#…" and "UpdatedResourceKeys" PlayerPrefs entries. A test on the login tests should pin the whole flow down. Holding UI_Login/Logo for 2 s must leave DebugMenu hidden, and holding it for 6 s must open it. After setting both prefs, the two clear buttons must leave each key returning an empty string, and btnClose must hide the menu again.